The game scripts are being built and run outside the Unity editor, through a console runner and automated tests. Several of them do not resolve the `Sprite` type correctly there. These include the inventory, the shop and the save-slot menu. The type name is probably shadowed by a same-named type elsewhere in the project, so the build fails. The aim is for these scripts to compile and behave exactly as before: equipment, drops, shop items and slot previews should still show the right sprite. The game can then be exercised headlessly and under test without changing anything in the editor.

The inventory script builds a visible item in the same way in many places. It calls `Resources.LoadAll` on an equipment folder such as Swords, Bows, Staffs, Helmets, Armors, Boots, Shields or Necklaces. It takes the object at some index (`num`, or 1 for the starting weapon of each class) and casts it with `as Sprite`. Then it creates a `GameObject`, adds a `SpriteRenderer` and assigns the result. The shop does the same with `aspWithRare` and `Aspect`. The slot menu assigns entries from its `HeadTab`, `ChestTab`, `FootsTab`, `RightTab`, `LeftTab` and `SpellTab` arrays to `Image.sprite` with the same bare `as Sprite` cast. Each of these places names the type as plain `Sprite`.

In C#, a type declared in the enclosing namespace wins over one brought in by a `using` directive. These classes sit in the global namespace. If any global type called `Sprite` exists in the build, the bare name stops meaning `UnityEngine.Sprite`, and the assignment to `Render.sprite` or `Image.sprite` no longer type-checks. That is probably what happens now that the scripts are compiled with the rest of the headless project. `GlobalVars.Sprite.Classe` suggests the player data already goes by that name in some form, but I still need to confirm which declaration actually clashes.

I could add `using Sprite = UnityEngine.Sprite;` at the top of each file, or rename the clashing type. Renaming would ripple through `GlobalVars` and every script that reads the player's class and stats, which is far more churn than the problem deserves. An alias would clash with the global `Sprite` declaration, and it hides the distinction in a file that already writes `UnityEngine.Object[] objs` in full to avoid the same kind of ambiguity with `System.Object`. Writing `UnityEngine.Sprite` at each use matches that existing habit. It also makes each line say plainly which type it means, and it leaves the behaviour inside Unity unchanged. The local variable is literally called `Sprite` in the inventory. Its name can stay, because a type position only looks up types, and the qualified name removes any doubt for a reader.

The edge cases stay where they were. `as` still yields null when the object at that index is not a sprite, and the renderer then draws nothing. The index still has to be lower than the number of assets loaded from the folder, as the shop's comment notes for `Aspect`. The slot menu's `Aspect + Offset` and `LeftTab[Aspect + 1]` keep their current offsets. I am not touching any of that logic, only the type name.

Besides the inventory, the same rewrite is needed in the shop's two sprite-building methods and in each `Image.sprite` assignment in the slot menu. I should search the remaining scripts for any other bare `Sprite` used as a type, in fields, casts, `GetComponent` results or generic arguments. Any one of them would break the build in the same way.

A test should start the game scene under the headless runner and give the player a starting weapon for each class. It should then equip or drop an item and check that the created object's `SpriteRenderer` holds a non-null sprite. A second test should open the load-slot scene with a saved slot and check that the head, chest, foot, hand and skill images carry sprites. Together these pin down that the cast still resolves to the engine's sprite type and still finds a real asset.